Entering the Twister sends the wrong dungeon id today. Its entry is stored under the shadow side with the Tower's slot, so the entry command sends that id. The Twister is fought with the light command, though, and the server expects an id of its own there. Entering the Twister should send the id the server accepts.

At present, GetGameIdFromDungeonType returns the GameId stored in the Dungeons dictionary, or 0 for dungeons in no world list. The dictionary holds the Twister as a shadow dungeon at the Tower's position, which is correct for reading progress from the shadow world list. The entry command is a different matter. The Twister goes through the light command, where it has its own id, and the light list uses ids 1 to 20. So I'll use 21, which sits past that range. I can't just change the Twister's dictionary entry, because GetDungeonTypeFromGameId looks up side and game id to map progress back to a type. Changing the stored value would break that reverse lookup.

So I'll special-case the Twister in GetGameIdFromDungeonType only, keep the id in a named constant, and update the summary comments to say this method returns the entry id. Callers that use this method to locate progress in the world list probably need a look, since for the Twister it will no longer match the list position. A test should pin Twister to 21, the other dungeons to their stored ids, and the reverse lookup of the Twister's shadow entry to still return Twister.